The generator drive disconnect switches on the forward overhead panel sync incorrectly with the PMDG 737 for both engine X and engine Y. When the sim reports a change in GEN DRIVE DISC status, the hardware switch and its guard should be brought into line with the sim. Today each control gets the other's event, so the cover and the switch get crossed and the panel no longer matches the aircraft.

When EICAS_EngineX_GEN_DRIVE_DISC_Status or EICAS_EngineY_GEN_DRIVE_DISC_Status arrives, the handler calls SyncroSC_ToggleSW_WithGuard2P for CompDen.C or CompDen.D. It passes the ..._GEN_DRIVE_DISC_SW_SET event second and ..._GEN_DRIVE_DISC_GUARD_SET third. The helper's parameter order is iGuardEvt, then iSWEvt. So the switch event is handled as the guard and the guard event as the switch. Both parameters have the same enum type, PMDGEvents, so the compiler lets the swap through. The fix is to pass the guard event second and the switch event third at both call sites.

The calls pass only three arguments, yet the helper declares bInvert and bNormalON. So the helper needs defaults of false for those two flags, and the shared base file takes care of that. I could use named arguments here to rule out a repeat swap, but a plain reorder that matches the signature keeps this consistent with the other helper calls around it. Other callers of the 2P guard helper may well have the same swap and need a check. A test should raise each status change and confirm that the guard event goes to the cover and the switch event goes to the toggle, with no inversion.